When one controller in the station has no mechanical unit attached to its first task's mechanism, the later controllers never get their motion-pointer signal set up. They should still get it, with only the controller that lacks a unit left out. This matters for stations that mix controllers like this.

In the loop over controllers, I already skip controllers whose first task has no programs, using continue. A few lines further down, after calling FindMechanicalUnitsByMechanism on Tasks[0].Mechanism, a null or empty result causes a return from the whole method. So a single controller without a mechanical unit stops all processing of later controllers. The comment there even records that the later controllers get no signal. This looks like a slip rather than a design choice, because the empty-programs guard just above skips instead.

The fix is to use continue there too, and to rewrite the comment so it says the controller is skipped. I keep the guard as it is, not index into the list and catch the error, because mechanicalUnits[0].Name needs at least one unit. Anything after the loop now runs in this case as well, so that code still needs a look. A test should set up a first controller with no units and a second one with a unit. The second should then get exactly one motion-pointer signal.